The test fixture in CybeRa.Tests never reproduces what happens at program shutdown, when devices go offline while their tab pages are still open. That path goes unexercised. Teardown should take devices offline while the pages still exist, and only then dispose the form.

Right now the fixture's setup creates a `cDeviceListManager` as a local variable. It hooks `DeviceListChanged` and calls `ForceRefresh`, and then the reference is lost. `Dispose` only disposes `frame` and then deals with the `standIn` process. So the manager is never told to disconnect. The teardown never covers the real shutdown order, where devices drop while the XtraTabControl pages are still alive. Any bug in how pages react to a device going offline at exit stays hidden.

I'll promote `manager` to a field, assign it in setup instead of declaring it locally, and call `DisconnectAllDevices` at the top of `Dispose`, before `frame.Dispose()`. The null check covers a setup that failed before the manager was built. For example, if the `READY` assertion throws, xUnit still calls `Dispose`. Putting the disconnect before disposing the frame is the whole point, because doing it afterwards would hit disposed controls and would not match real shutdown. A test should then fail if disconnecting while pages stand throws or misbehaves.